In RIS analyses, only the three clone options add each selected isolate straight into the per-position rates and the beta-lactamase/ESBL totals. Every other one-per-patient option goes through the per-drug flag-and-count path. That path is meant only for options that summarise each patient's results by antibiotic. Options that pick isolates, including the new "first isolate" and "first isolate with antibiotic results" choices, therefore probably give wrong or empty susceptibility figures. Any option that selects isolates should count them one by one. Only the four per-antibiotic summary options should keep the flag-based path.

At the two points where results are tallied, the switch on Globals.s_analysisOptions.OnePerPatientOption treats AlwaysCloneByPatientID, CloneIfDifferentDrugResults and CloneIfDifferentOrganism specially. The first point is the drug loop. The second is the beta-lactamase/ESBL block, which runs for RIS or BacTrack studies. For those three options the code adds to the rate arrays and totals once per isolate. Every other option falls to the default branch, which sets per-drug flags and counts in separate arrays.

That default branch is per-patient summarising. It only makes sense for AverageResultByAbx, MostResistantResultByAbx, MostSusceptibleResultByAbx and OneResultForEachInterpretationByAbx. The elsewhere code already skips InitializeRisOnePerPatientFlags for AllIsolates, the episode options, and now FirstIsolate and FirstIsolateWithAbxResults. Those options select rows up front, probably into the STUDYDATNoDupes table, so their isolates should be counted directly here too. Sending them to the flag path is probably why their numbers come out wrong.

I could add FirstIsolate and FirstIsolateWithAbxResults as more case labels, alongside the episode options. But the option list keeps growing, and every new isolate-selecting option would hit the same trap. The closed set is really the four summary options, so I'll turn the condition around. I'll use a `case var ... when` guard that matches anything not among those four, so they alone reach the default branch. I'll put the same guard in both places so the drug loop and the beta-lactamase/ESBL loop can't drift apart. I'll also reword the nearby comments to say "isolate options" instead of "clone options". The inner comment about s_numTestedByDrug being counted only for clone options still needs a look after this, since it now applies more widely.

Edge cases: the guard must stay in sync with whatever the summary options are. If another summarising option is added later, it has to be excluded by name. Beta-lactamase/ESBL counting still takes only an exact "+" or "-". Tests should check four things. A FirstIsolate run and a FirstIsolateWithAbxResults run should give per-isolate rates equal to a hand count over the selected isolates. AllIsolates and the episode options should follow the same direct path. Each of the four summary options should keep giving its current flag-based results. Beta-lactamase/ESBL "+" and "-" totals should match under both kinds of option.